The DQ host stops paging too early for plug-ins that check I_BELEG. It only takes the highest DOKU_NR of I_KAMMER and I_ARCHIV, so receipts numbered above that by BELEG_NR are never read. Issue groups also span every window seen so far, yet a plug-in sets its proposals from what it found in the current window. A later finding for an already held document replaces the first one. Each window should get its own groups, the first finding should be kept, and the printout should still count every group of the run.

Right now the host reads MAX(DOKU_NR) from I_KAMMER and I_ARCHIV, whichever exist, and runs Execute once per PackageSize window up to that number. A plug-in that reads I_BELEG works by BELEG_NR, which this bound ignores. I'll keep a small map from table to number column, with DOKU_NR for the first two and BELEG_NR for I_BELEG. The existing ExistsTable filter and the null/DBNull guard stay as they are, so a missing table or an empty one changes nothing. I prefer the map over hard-coding a third query because the table and its column then sit side by side.

The holder keys documents by XXSYSID and table, and CreateIssueGroups groups every document it holds. So from the second window on, a plug-in (probably calling it at the end of each Execute) regroups findings from earlier windows it has already handled. AddIssueDocument also overwrites, so a repeat finding silently replaces the first. The host owns the window loop, so I'll have it tell the holder a window is starting just before each Execute. The holder will move the current groups aside and clear the window's document list. Calling it before the first window is harmless. AddIssueDocument will leave a held key alone. Plug-ins that merge a second finding should already go through ExistsDocument/GetDocumentResult, but that needs a look.

The console printout must then count groups from all windows, not just the last. A test should run a plug-in over two windows and check three things: groups from the second window exclude documents of the first, the total group count covers both windows, and a document found twice keeps its first result. The bound needs its own test: when I_BELEG's highest BELEG_NR is the largest number, paging should reach it.